The level tests click hidden objects by calling through `LevelScenes.Click`, a helper that belongs to another class. Every scenario that finds an object, opens the logbook, finishes a sub-scene or works through the shape pages ties itself to that outside helper. A change there, or a move of it, would quietly break or alter tests that are not about it. The level tests should click objects by name through a helper of their own, with the same behaviour they rely on today. Each scenario should read as self-contained, and the assertions should stay exactly as they are.

Right now the tests in `LevelTests` use two ways to click. One is `Host.ClickObject(unlisted)`, which takes a `GameObject` directly. The other is `LevelScenes.Click(name)`, which takes an object name such as "clickMe_questObj_Axe", "clickMe_questObj_Logbook", "clickMe_questObj_Amulet" or "clickMe_questObj_Cellar+door". It is also used inside loops over saved templates, where `o.ObjectName` is passed. So the name-based click is a helper owned by `LevelScenes`, and the level scenarios borrow it.

The problem is that dependency. A test class about level behaviour should not reach into a sibling's helper to drive its own scenarios. If that helper's meaning changes, every click here changes with it. Before I switch anything, I need to check how `LevelScenes.Click` resolves a name and what it does afterwards, for example whether it advances frames. The timing in these tests depends on that. `Host.Seconds(4)` after a batch of clicks, `Host.RunUntil(..., 300)` for the "Tranzitie Laterala(Clone)" transition, and the wait for `loadedLevelName` to reach "C00L00A" all assume the current behaviour.

I will have every name-based click in the file call an unqualified `Click`. That could be a helper local to `LevelTests` or a static import that keeps `LevelScenes` out of the call sites. Either way, it must keep the current semantics. The other option would be to drop name clicks and resolve each name to a `GameObject` at the call site, then use `Host.ClickObject`. That adds a `GameObject.Find` before every click, including inside the template loops, and it makes the scenarios noisier. `Host.ClickObject(unlisted)` stays as it is, because there the test already holds the object.

Some cases need care. In the shapes scenario, objects are clicked from `shapes.Take(28).ToList()`, and the test then asserts `shapes.Count` is 30. In the C00L00 pass, the order is set by `OrderBy(o => o.ObjectName.Contains("Logbook"))` so the logbook is clicked last. The `Click` I use must act synchronously in the same way, or the ordering and the page-count assertion could change. The "Cellar+door" name contains a plus sign, and it has to be matched literally, just as it is today. `MinigameTests` only needs its comment on `Game.Fresh()` corrected, to say that no boot happens and the level select scene is loaded directly. That is wording, not behaviour.

No test needs new assertions. The existing ones should pass unchanged. `Assert.Null(GameObject.Find(found))` after the axe click, the "Back to the deck." and "This ship keeps its secrets well." dialogue checks, the loads of C00L00A and MiniGame_01, and the fifth-page texture scenario together pin down that the new `Click` behaves like the old one.